The startup wizard has three rough edges. On the database selection page, pressing Forward when the grid has no row (no company database found on the server) crashes instead of leaving the user on the page. A failed restore from backup is silently ignored and the wizard carries on as if it worked. Going back and returning to the new-database page discards the user's auto-attach choice and resets to create mode. Each case should behave sensibly.

In the tpSelectDb branch of the forward handler, the code switches to tpFinish and then reads the hidden dgvtbcCredential cell using dataGridView1.CurrentRow.Index. When the grid has no rows, CurrentRow is null, and the user has already been moved to the finish page when that read fails. I will check CurrentRow first and return early, so the page stays where it is. The comment above it needs updating to match. In the restore path, CreateNewDBWithBackup already takes an exception by ref, and I am inferring that its result reports success. I will test that result, pass xx to Lib.Error.Handle, and return before crd.Database is set and the page changes.

When the create/attach page opens, rbCreateNewDB.Checked is currently always forced to true. Because the two radio buttons share a container, this silently clears an auto-attach choice the user made earlier. I will only set create mode when rbAutoAttachDb is not already checked. On a first visit the page still opens in create mode, as long as auto-attach starts out unchecked, which probably still needs a look. A test should cover two cases. First, after choosing auto-attach and going back then forward, rbAutoAttachDb is still checked. Second, on a network server with the grid cleared, Forward leaves the page on tpSelectDb.